The Content Setup and Playlist Setup lists no longer offer a per-row View preview in DemoDisplay. The test suite still exercises and asserts that preview, so it needs to stop covering it while the Delete tests in both areas keep passing.

The View preview is being dropped from both grids, so the tests that exercise it must go with it. Today one content test seeds templates and a campaign and clicks the ViewCampaignID cell. It then checks that DemoDisplay is visible and reads the private xCampaignID field by reflection to confirm it is 10000001. It also checks that EditContent hides while the preview is up and returns when btnClose is clicked. On the playlist side, PlaylistSetup_previews_and_deletes_a_row first fires AdSpreadDataGridView_CellClick on the ViewAdSpreadID column. It asserts that DemoDisplay opens and that lblPlaylistCampaignID reads "9103", then reopens the list and runs the delete path.

I will remove the content View test entirely. It has nothing to test without the feature, and its reflection on a private field was brittle anyway. For the playlist test, I will cut the preview half and keep the confirmed delete, which still asserts the grid ends empty. I will rename it to PlaylistSetup_deletes_a_row and update its comment. The View columns and handlers in the forms probably go in the same change. Whether DemoDisplay is still opened from anywhere else needs a look before anything related to it is touched.